The camera's exposure (EV) readout goes stale when another client changes the EV: the HTTP control service keeps showing its own old value. When the camera reports no current EV, the service guesses a position instead of admitting it does not know. Toggling recording on a camera that does not answer still flips the recording state. Readings should reflect what the camera actually reports.

Today the parameter map in `_mapaDeParametros` is fetched once and reused. It is only cleared in the adjust path, just before the reread. So `AtualizarExposicaoAsync` after another client's change returns the cached EV. I am moving the reset into `LerExposicaoAsync` so every read goes back to `/app/getparamitems?param=all`, and dropping the now-redundant reset after `setparamvalue`. When no current value is readable, the interpretation falls back to `opcoes[0].Indice`. I would rather return null there. The adjust path already treats a null reread as "fall back to the option just requested". There is a subtler cause too. `LerValorAtual` searches the whole blob for `"value"` first, and each option inside `items` carries its own `"value"`. That means the first option's code can be picked up as current. I am stripping the lists before scanning the keys.

For recording, the comment before `Gravando = gravando` says `EnviarAsync` never throws. The flip should only happen after the camera accepts. `EnviarAsync` probably needs to throw on HTTP errors, no response and cancellation; I still need to check that. Tests should pin down three things. A second client's EV change shows up after a refresh. `InterpretarExposicao` returns the `current` index when items carry `value` fields, and returns null without `current`. `AlternarGravacaoAsync` against a disposed camera throws `HttpRequestException` and leaves `Gravando` null.